The rule editor's expression builder still checks floating-point tags against an old name for the tag type, which the project's tag type enum no longer uses consistently. Comparisons on floating-point tags should keep building and parsing their values correctly.

The two places that turn a condition's text into a constant in the expression builder compare a type name string against EnumTagType.Double.ToString(). In the first, a match parses the text with double.TryParse and wraps the result in Expression.Constant. In the second, a match, or a CLR tag type of float or double, sends the text through LocalizedCompareString before the float or double conversion. Another helper switches from EnumTagType.Real to EnumTagType.Float, and the quality list switches from EnumQuality to TagQuality. So the tag enums are probably being brought to one set of names, with the floating-point member now called Float. I will point both comparisons at EnumTagType.Float rather than adding Float alongside Double. The enum name is the single value these checks should follow.

One edge case needs a look. These checks compare strings, so a configuration saved with "Double" as its type text would stop matching the first branch, which has no fallback. The second branch still catches float and double through tagType. I need to check whether stored configurations can still carry the old type text. A test should pin down that a condition on a Float tag with a decimal value gives a double constant. It should also show that a localized decimal separator still converts in the second branch.